Lint rules currently read settings through `FeatherModule.Instance.Settings` and apply quick fixes through the static `RewriteEngine`. That hard-wires every rule to a global singleton, so rules are hard to host or test on their own. Rules should reach settings and the rewriter through one shared runtime access point instead.

In this vertex-format rule, `Visit(ScriptExpression)` returns 0 early when both GM2014 and GM2015 are set to `LintType.Ignore`, and it reads them through `FeatherModule.Instance.Settings.LintRule`. When code paths are consistent, the "Close Vertex Format Block" quick fix appends `vertex_format_end();` by calling `RewriteEngine.ApplyTo`. Both reach straight into a module singleton and a static engine. The shader, surface, primitive, vertex, draw-state, GPU-state and copy-on-write rules follow the same pattern, so every one of them moves to `FeatherRuntime.Settings` and `FeatherRuntime.Rewriter` together. I prefer a single access point over passing settings into each visitor, because that would mean changing constructors across the whole rule set.

Behaviour must stay the same. The early-return condition keeps the same codes and the same `&&`, with GM2012 and GM2013 still not checked. The fix is still offered only when `InconsistentCodePaths` is false. A test should confirm two things: the rule is skipped only when both codes are ignored, and the quick fix still appends the closing call through the new rewriter. I still need to check that `FeatherRuntime` is initialised before any rule runs.